Every tool's About box fills in its title, product name and version in its own way. Some show the product name and some don't, and the Scheduler and Tower Bells Setup boxes differ again. Backup's About box, and the others, should all show "About <product>", the product name, and "Version <assembly version>" consistently.

AboutBU is a NotInheritable form. Its Load handler sets the title to "About" plus ProductName, fills LabelProductName from ProductName, and sets LabelVersion from ProductVersion. A separate handler closes the form when OKButton is clicked. The sibling forms (AboutRC, AboutUL, AboutUF, AboutOTE) only set LabelVersion from their assembly version. AboutSC writes the assembly name and version into Label1, and AboutTS sets nothing at all. The cause is duplication: each form except AboutTS carries its own copy of the logic, and the copies have drifted apart.

I am moving the logic into a shared common.AboutBox that takes the product name in its constructor. It reads the version from Me.GetType().Assembly, so each derived form reports its own tool's version rather than the common library's. AboutBU inherits it, loses NotInheritable, and passes "Backup". The OK-button close handler goes with it, so the base form's OK button probably needs to close the box through its own handler or DialogResult; I still need to check that. This also switches Backup from the ProductName and ProductVersion attributes to a hard-coded name and the assembly version. AboutBU's own designer file probably still declares the labels and the button, and those controls must be removed so they don't clash with the inherited ones. A test should construct AboutBU and check the title text, LabelProductName and a LabelVersion that matches the Backup assembly's version.